Several test classes each carry their own copy of the loop that runs engine frames until a condition holds or a timeout fails the test. The copies have already drifted apart, so waiting behaves differently from class to class. All of them should wait the same way, in one place.

In the login tests, TickUntil starts a Stopwatch and loops until the condition is true. Each pass asserts that less than 20000 ms have gone by, calls Engine.Tick, then sleeps one millisecond so sockets and worker threads can deliver. The start tests have the same loop with a 10000 ms limit. The lobby tests' copy never sleeps, so it spins. I want one static TickUntil in a small shared class. It takes the timeout as a parameter that defaults to 20000, and the sleep is always included.

I use a static import instead of a common base class. The tests already implement IDisposable for their setup and cleanup, and with the import every existing TickUntil call stays exactly as it is. The start tests keep a thin wrapper that passes 10000, so their limit is unchanged. Here the private helper and the System.Diagnostics import go. The lobby wait now sleeps between frames, which is the only change in behaviour, and the existing tests should still pass without edits.